The AI query builder's system prompt repeats the activity field definitions, with a stray "dupli" suffix, where the note and history definitions belong. Queries against notes or history therefore get no field guidance. Errors are also hard to diagnose. Failures in parsing child queries lose the user prompt and the underlying cause. A non-success HTTP reply or a response without text surfaces as an unclear parsing failure. The prompt should be fixed and failures should carry useful detail.

Right now the prompt template interpolates {activityRules} twice, the second time with a leftover "dupli". I'm replacing that second copy with proper NOTE and HISTORY sections that use {noteRules} and {historyRules}. I'm assuming those variables exist or are already built nearby. That still needs a look, because the build will fail if they aren't there. The child-query block uses a bare catch, which swallows everything, including an OpenAiException thrown from deeper calls. It then rethrows with a null prompt and no inner detail. I'll let OpenAiException pass through untouched, and wrap any other exception with responseJson and userPrompt. The exception's ToString goes into DiagnosticDetails, which I'm assuming is a settable property on OpenAiException. I should confirm it is.

In the request method, the code parses the body without checking the status. It then reads output[0].content[0].text, which breaks when the first output item isn't a message, for example a reasoning item, or when the text lives in a later content part. I'll check IsSuccessStatusCode first and throw with the raw json. Then I'll search all output items' content for the first part whose type is output_text, using LINQ SelectMany. LINQ has to be imported for that. I'll also throw if the result is empty, so StripCodeFences never gets null. Tests should cover a non-2xx reply, a reply whose first output item is a reasoning item, a reply with no output_text, and a child-query failure that keeps the prompt and the inner details.